In the bot battle preview window, the wait between pulse animation steps is a bare 0.75-second literal. Other code that depends on the same pulse timing can drift out of step with it. The pulse interval should have one shared, named value so the countdown pulse stays in sync.

Right now the mediator builds its `WaitForSeconds` fields from inline numbers: 2.5f before the start text, 1.2f between number texts, 0.75f between pulse animations and 1.5f before finish. The pulse delay is the odd one out. Its value probably also matters to whatever drives the pulse animation itself, such as a tween or scale duration. With it written as a raw 0.75f, changing one place without the other would make the pulse and the coroutine wait disagree.

I am replacing the literal with a `PULSE_TICK_DURATION` constant so both uses can read the same value. It has to be declared as a const in reach of this class, because a field initializer can't use instance members. Its value should stay 0.75f so behaviour doesn't change. The other delays stay as literals, since they aren't shared. I still need to check where the pulse animation length is set and point it at the same constant.